When searching for cars that left with a lost card ("Xe mất thẻ"), the exit-staff filter does not reliably narrow the results to the staff member who let the car out. Picking a different staff member should return nothing, and picking the one who recorded the exit should return that car. Without this, lost-card exits cannot be traced to the right person.

The existing test already finds a lost-card car by its digits under "Xe mất thẻ" and checks that the grid's mmatthe cell holds the configured LostCard value. It never sets the exit-staff combo, cb_nhanvienR, so nothing shows whether that search respects it. My guess is that the lost-card branch of the search builds its own condition and either skips the exit-staff filter or compares it against something other than car.idout. I still need to read that query before I touch the condition, and I want it to follow whatever rule the other search types use rather than a new one.

The test should read idout for the car straight from the database and compare against that value, not against a name I assume. It then picks any combo entry that is neither "Tất cả" nor the recorded value and expects no rows. Setting the combo back to the recorded value should return exactly one row. "Tất cả" has to keep meaning no filter at all. The test also needs the combo to list at least two staff.